The arrow column in our data grid does not reliably show which row is current. When the grid paints it, the column can fall back to ordinary cell painting. Every cell in the column should always be drawn as the arrow marker, with the current row visibly different from the others. Users rely on that marker to see where they are.

ArrowColumn overrides some of the Paint overloads it inherits, and each one forwards to PrintArrow(g, Bounds, RowNum). The overload that also takes BackBrush, ForeBrush and AlignToRight is not overridden. If the grid calls that overload, which is probably the case for normal row painting, the inherited column code runs and draws regular cell content instead of the arrow. The fix is to override that overload too and forward to PrintArrow, ignoring the brushes and alignment the same way the other overrides do. Changing PrintArrow or adding custom painting to GridView is unnecessary, because the arrow drawing already exists and only this entry point misses it.

The test should go through the real grid rendering rather than call Paint directly. It builds a table style with the arrow column bound to "Id", sets distinct header back and fore colours, and makes row 1 current. It then captures the grid image. The centre pixel of the current row's arrow cell should be the header fore colour, and the centre of another row's arrow cell should be the header back colour. I assume, without having verified it, that PrintArrow paints using the header colours and fills the cell centre for the current row. I need to check that before relying on those assertions.